Nothing currently checks that the player's turret swings toward the nearest enemy tank within five units before firing. A regression here would silently leave shots going where the hull points. A level-level check is wanted so this targeting behaviour stays pinned.

The level tests already drive the game through HostRun: they load a played save, feed it scripted input such as clicks, key holds and waits, and read back a "show" screen. I can reuse that path. After "click playBt", the player drives forward with W for 4 and turns with D for 0.5. That should leave tank 10000 at (1.50, 0.00, 12.00), which probably puts an enemy within five units while the hull is not pointing straight at it. A short "hold fire", then a wait for the shell to land, should show whether the turret turned to that tank.

A scripted run is better than poking the turret code directly, because what matters is the end result a player sees. I assert that tank 2001 drops to 20/30 and that the player stays at 100/100 at the exact expected position. The exact position makes sure the setup really placed the player where the test expects. The full health rules out damage from anything else hitting the player. No production code needs to change for this.